In the POI tab, refreshing the list while the focus sits in the POI type combo box silently changes the type of the selected POI. After the refresh, selecting a petrol station and saving stores it as a restaurant. Refreshing should never alter a POI's type. Only a real choice by the user in the combo box may change it, so saved POIs keep the type they had.

Today the POI loading routine (the comment calls it ladePois) fills MeinePOIs through meinePOIsTA.Fill before it sets cbxPoiTyp.DataSource, DisplayMember and ValueMember. When the data source is set, Mono selects the first entry of the new list. If the combo box has the focus, that selection looks like a user choice, and the value is written into the current POI. So a type-3 POI ends up with whatever type comes first in the list. The fix is to move the Fill after the list is set. The first entry that Mono picks then lands while no POI is loaded, and according to the comment bindeAuswahl writes it into no POI. The list and the binding stay as they are. Only the order changes. I still need to check that bindeAuswahl really ignores a selection while MeinePOIs is empty.

The test has to reproduce the exact path. It inserts a POI with poiType 3, loads it via DoRefreshPOI and selects it. Then it focuses cbxPoiTyp, refreshes again, reselects the POI and saves it. Finally it asserts that poiType in the database is still 3. Without the focus the bug does not show, so the Focus call is essential.